Two enemy behaviours are off, and no tests cover them. Fishbuns wandering a room never seem to choose to move down on their own. They only go down when the way they wanted is blocked, so their movement looks lopsided. Separately, a Fishbunjin's dumbbell that hits another enemy does not hurt it, even when its collider is set to meet enemies. I want Fishbuns to pick any of the four directions freely, and dumbbells to damage the enemies they hit. Both should be pinned down by tests so they don't regress.

In the dumbbell's collision handling, the enemy branch tests `obj.CollidesWithTags & CollisionTags.Enemy`. That asks what the other collider is willing to collide with, not what it is. An enemy body's collider carries `Enemy` in its `CollisionTags`, so the check should read that field. As written, a dumbbell that meets a Fishbun probably never reaches the damage code. For the Fishbun, the likely cause is the same one I'm fixing in `Titan`: `Random.Range(0, 3)` on ints excludes the upper bound, so only three of the four `Direction` values can ever be drawn. I still need to look at how the Fishbun picks its direction to confirm it has the same exclusive-bound mistake. The fix is to widen the range to cover every direction, not to add a special case for down.

For the Fishbun test, I'll enter a room with two Fishbuns and step frames, up to 3000 times. I'll watch for one of them to move exactly one tile down from a tile whose X is below 83, so the tile to its right is open floor. The other Fishbun must also not be sitting right next to that tile on the right. Those conditions rule out a move down forced by a blocked path to the right, so seeing one proves down was actually chosen.

For the dumbbell, I'll instantiate the prefab from the Fishbunjin's private `_dumbbellPrefab` field via reflection, since no public handle exists. The prefab's collider doesn't meet enemies by default, so the test adds `Enemy` to its `CollidesWithTags`. Then it sets 12×12 bounds on the Fishbun's centre and fires from 3 units to the left. The test passes if the Fishbun's health drops below 2 within 60 frames. Both tests should also assert that no exceptions were logged.